Honoka's birthday greeting fires on the wrong day. Every member's date check treats 7 March as Honoka's birthday, but her birthday is 3 August. She should get her birthday line on 3 August, and 7 March should stop triggering it, consistently across all members.

In Nico, the special-date chain tests Month == 3 && Day == 7 first and assigns SpecialDate.Birthday_of_Honoka. That date is simply wrong; Honoka's birthday is 3 August. The same literal is copied into every member script's else-if chain, for example Nozomi, Maki, Rin, Umi, Eli, Kotori, Honoka and Hanayo, so I have to fix each one. Maki's enum comment for Birthday_of_Honoka and Hanayo's comment that lists the March dates also need updating.

I keep it as a plain month/day edit at the top of each chain rather than pulling the dates into a shared table, because the scripts each carry their own copy and a refactor would be a larger change. Before picking 8/3 I still need to check that no other fixed entry in any of these chains already uses 3 August, since the first match wins. Tests should pin that 3 August yields Birthday_of_Honoka and that 7 March now falls through to whatever follows, probably None.